A level whose board can never hold three blocks, such as a 3x1 board with one void cell, should not break the game. When a pickup finds no room for new blocks, play should simply go on in the in-game screen without errors. This needs a regression test.

The level tests open a level with Open, drive input through game.Run, and check the rendered Board() text, the screen stack from game.Look(), and that EngineLoop.Exceptions stays empty. No test covers a board too small to ever hold three blocks. On such a board, a pickup probably has to report that it is out of blocks rather than look forever for free cells or throw. I want a test that pins this down on a deliberately tiny level, "level_too_small", which still needs to exist as level data with a 3x1 layout and a void cell.

The test presses RightArrow and waits two frames. It then checks that the board reads exactly " b0 @s0  .  \n", that the screens line still shows InGameV2, meaning no game-over or error screen was pushed, and that no exception was recorded. Checking the exact board string catches any unexpected placement. Checking the exception list catches a failure that the loop swallowed without showing it.